On the permission movement form, clicking the checkbox that allows relatives to view the patient's medical history is wired to the handler of a different checkbox. Each checkbox should have its own click handling so the form's wiring is clear and mistakes are harder to make.

Right now the designer code hooks isViewByRelativeCheckBox's Click event to IsVisitPermissionDbcCheckBox_Click. That handler probably just calls SetDirty, so the form likely behaves correctly today. Still, the event points at a method named for another control. It reads like a copy-paste slip, and it stops being harmless once either handler grows control-specific logic, such as updating related fields for the visit permission. Changing that shared handler would then silently affect the relatives checkbox too.

I'll give the relatives checkbox its own isViewByRelativeCheckBox_Click, which calls SetDirty the same way the neighbouring handlers do, and point the event subscription in InitializeComponent at it. Renaming the existing handler to something generic would also work, but per-control handlers match the rest of the file. I still need to confirm what IsVisitPermissionDbcCheckBox_Click does beyond marking the form dirty. A test should check that toggling the relatives checkbox marks the form dirty and nothing more.